We are moving the desktop recorder onto a newer ReactiveUI and dropping the Fody-based reactive properties. The scraper views no longer build, because their interaction handlers still take the concrete interaction context type. That type no longer fits what the interaction binding expects. The windows need to compile and behave exactly as before: the data table preview, the selection window, the picker, and the error and close flows.

In this view, HandleShowDataTableInteraction, HandleShowSelectionWindowInteraction and HandlePickerWindowInteractionAsync each take an InteractionContext<TInput, TOutput>. The handlers in ScraperWindow have the same shape. The newer ReactiveUI probably hands handlers the IInteractionContext interface, so BindInteraction can no longer match these method groups. The fix that touches the least is to retype each parameter as IInteractionContext with the same type arguments. The bodies only read context.Input and set the output, and the interface probably offers both, so no logic has to change. I will not wrap each handler in a lambda that casts to the concrete type. That cast depends on an implementation detail and could break again later.

Other files have to change at the same time. ScraperWindow needs the same retyping. The view models move from ReactiveUI.Fody.Helpers to ReactiveUI.SourceGenerators, which means partial classes and partial [Reactive] properties. Partial properties cannot take initializers, so IsLoading's default of true has to move into the constructor. The remaining files still need a look for the same pattern. Tests should check that each interaction still completes with its output set, because an unhandled or unanswered interaction probably throws. They should also check that the picker handler waits until the window closes.